Scanning a pallet or box label during Transfer Stock should put the stock into a container of the matching type, so each container reports the quantity moved into it. The barcode-to-container mapping depends on enum order, and its note should say plainly which container types it relies on.

In this barcode handler, the cases OpenBinBox, Pallet and ShippingLabel call ValidateAndCreateNewBox with the container type worked out as barcode.Type minus BarcodeType.CloseBox. That cast to ShippingContainerType only works if the barcode enum members from CloseBox to ShippingLabel stay in the same order as the container types. The current comment says this in terms of barcode names and "contiguous" values. It does not say which container type each end corresponds to. I am dropping BarcodeType.Stock and ProductBarcode cases in other handlers, which probably means the barcode enum is changing. So the mapping needs to be easy to check. I am keeping the offset arithmetic rather than writing an explicit switch, to keep the change small. I am rewording the comment to name the container ends: CloseBox maps to Bag, ShippingLabel maps to Tote, and the order must match.

The test should move stock from A-01-01 into PAL-0001 and BOX-0001 and confirm each move. It should then read each container by its type and assert it holds 8 and 1 of stock item 1. A wrong offset would put stock under the wrong container type, and that assertion would catch it.